Additional data read from a PLCopenXML file is silently lost on import. The data elements are parsed, but the resulting list always comes out empty, and the parsing seems to clobber a document the reader is still using. Imported data should show up on the file object, with each entry keeping its own content. Separately, this file has to build against the PELTELOR.ElreVia assemblies that replace the _3S.ElreVia ones, and the file class has to offer the newer IPLCopenXMLFile3 interface so callers on that interface can use it.

In the loop over data elements, the code creates a fresh XmlDocument called dataDoc. It then calls LoadXml on `doc` instead, using the element's InnerXml, and afterwards assigns `doc` to dataDoc. So the fresh document is thrown away, and `doc`, probably the document being read, is overwritten with the fragment. The LocalData built from name, the HandleUnknown name and dataDoc is constructed and then dropped, so `addData` never grows and `_addData = addData.ToArray()` always ends up empty. That explains the missing data. It also means every entry would have pointed at the same shared document even if it had been kept.

The fix is to load the inner XML into the dataDoc just created and add the new LocalData to `addData`. A separate document per element keeps the entries independent and leaves `doc` alone. I do not want to reuse `doc` and clone it later: the private document is the plain intent of the code as written. The existing check on `handleUnknown` that throws the XmlSchemaException stays in front of this unchanged.

For the rename, the usings move from _3S.ElreVia.* to PELTELOR.ElreVia.*, plus PELTELOR.ElreVia.Core. The namespace of this file stays _3S.ElreVia.PLCopenXML, like several of the sibling files. A POUObject alias is probably needed to keep the namespace name apart from a type of the same name now in scope. In the root-object selection, `obj.Parent` seems to be typed more broadly under the new references, so `objectsToImport.ContainsKey` needs it cast to AbstractPLCopenXMLImportObject. That cast assumes every non-null parent really is an import object, which I should confirm where Parent is set. PLCopenXMLFile moves to IPLCopenXMLFile3. I still need to check that it implements every member the new interface adds, and that callers expecting IPLCopenXMLFile2 still compile, probably because the new interface extends it.

A test should import a file with two or more data elements of different content and handleUnknown values. It should assert that the file object exposes that many entries, each with its own name, its handleUnknown value and its own XML content. It should also check that the rest of the file, read after the data section, still parses correctly, which shows `doc` is no longer overwritten. A file with no data elements should give an empty array.